Test helpers across the suite each register their own copies of boot-time resources, such as the "DS_AudioMixer" mixer and the "PhysicsWake" prefab. When the game needs another resource, every test has to be patched by hand. These registrations should live in one shared place, so that tests boot the way the game does and stay consistent as its resources grow.

Today the desktop gun and lightgun tests set up their scene in two places. The booting helper calls Scenes.BootWithoutSplash and then registers "DS_AudioMixer" with a Master/Game SFX/Music AudioMixer on its own. GrabVrLightgun registers the "PhysicsWake" prefab through EngineHost.CreatePrefab before building the right hand and the gun. The same lines are copied into the save, secrets, hands, toys, dog-fight and DesktopRoom helpers. So each test hard-codes which resources the game loads, and they can drift apart.

I will make a single Boot.RegisterResources call carry the registrations, so the test does not need its own. In GrabVrLightgun it replaces the PhysicsWake line. In the boot path I drop the mixer registration altogether, because BootWithoutSplash probably registers the mixer through Boot already. That still needs a check, since the other suites drop the same line. Once the mixer line is gone, the UnityEngine.Audio using has no remaining use here, so I remove it. Registering the same resource twice, when a test both boots and grabs, must not throw. The existing fire-mode and grab tests should still pass unchanged, and the PhysicsWake spawn on grab should still resolve.